The custom slider control misbehaves. Setting Value on a vertical slider ignores the new number: it flips the previously stored value, so the knob lands in the wrong place. On both orientations, a value set in code puts the knob on a different scale than dragging does, so the same value sits at two different spots. While dragging, the filled part of the track lags behind the knob, and a vertical drag computes its value from the knob's previous position. The slider's paint code also leaks GDI+ brushes and paths. Setting and dragging should agree, and the track should follow the knob.

Today the Value setter clamps negatives to zero. For horizontal it stores the value. For vertical it does `sliderValue = Range - sliderValue`, which never reads `value` at all, so a vertical slider just toggles between its old value and its mirror. The positioning that follows then scales by `Width - sliderButtonRadius * 2` (or Height for vertical). The drag handler, though, clamps the knob with a bottom limit of `this.Height - sliderButton.Height - sliderButtonRadius` and divides by `this.Height - (this.Width * 3 / 2)`. Set and drag therefore map values to positions on different scales.

I plan to store the value unchanged for both orientations and do the inversion only when computing the position. Vertical values grow upward, so the knob's Top is `(Height - sliderButtonRadius * 3) * (Range - sliderValue) / Range`, and horizontal Left uses `Width - sliderButtonRadius * 3`. Three radii is probably the travel the drag clamps allow, but I still need to confirm that `this.Width * 3 / 2` equals three radii for a vertical slider, which is likely when the knob diameter equals the track width. The other route would be to keep the inverted number in `sliderValue`. I reject it because the drag code already inverts at the end for vertical (`sliderValue = Range - sliderValue`), and mixing the two conventions is exactly what broke the setter.

The vertical drag has a second bug. It computes `sliderValue` from `sliderButton.Top` before assigning `newTopPosition`, so the value trails by one mouse move and can miss the clamped end positions. Using `newTopPosition` fixes that. The filled part of the track is drawn in the control's own paint, and nothing repaints it during a drag, so I add `this.Invalidate()` after the value update in the mouse-move path.

While I'm in the paint code, I'll dispose what I allocate. That covers the two SolidBrushes and `path2` in both orientation branches of the track paint, plus the knob brush, which moves into a `using`. The other controls in the project are getting the same treatment, but none of them depend on this file.

Edge cases: a value of 0 should put a vertical knob at the bottom and a horizontal knob at the left. A value equal to Range puts the knob at Top 0 when vertical. Values above Range are not clamped here. I'll leave that behaviour alone, but I should check whether callers rely on it.

A test should pin down two things. First, setting Value on a vertical slider twice with different numbers must move the knob to the matching spots, rather than flipping. Second, setting a value and then reading `sliderValue` must give back the same value for both orientations.